The GPU data type flags go by inconsistent names across playback and the pipeline factory, such as AScan, Bscan_Fast, Sscan, NoData and Undefined. Move everything to one naming scheme. Make sure "clear all" during playback also clears S-scan and every TFM view.

SetClearAllAndResetScrolling sets ClearDataType to AScan | BScan | CScan | Xldata | Tfm. It then resets the selected group and snapshots the group ids. The GpuDataType enum is being unified: the empty value becomes None, and the view flags become AscanData, BscanData, CscanData, SscanData and TfmEndData. TFM is split into top, side, top-gate and side-gate buffers. Once that happens the old names no longer resolve, so this mask has to be rebuilt. The old mask had no S-scan at all, and it lumped TFM into a single Tfm flag. After the split, one flag no longer describes "all TFM".

I am spelling out every view flag instead of adding a catch-all value to the enum. Other call sites already OR together specific flags, for example the TFM factory's RequestedDataType and the playback filters. Keeping this mask explicit matches that style. It also keeps readings out, as the old mask did. Xldata has no counterpart in the names used elsewhere, so I am dropping it, though its consumers still need a look. A test should check that the clear-all mask includes SscanData and all five TFM flags.